The ad callback delegates in this rewarded-ad handler are written with a redundant `lygame.` namespace prefix. The rest of the project is being tidied to use short names. This code should read the same way, with no change in behaviour, so that it is consistent and easier to read.

Right now the handler declares its two lambdas as lygame.OpenAdResultCallback and lygame.OnAdClosedCallback. The first lambda only reacts to a failed open. The second credits coins only when isReward is true. The fully qualified names add noise and do not match the cleanup going on in sibling files. Those files are dropping the same lygame. prefix on the callback types, on LyAds and on LyGames. The cleanup is purely cosmetic, so I am only shortening the type names and leaving the lambda bodies alone.

Shortening only works if lygame is already imported, or is otherwise resolvable in this file, under the ixreVel namespace. I need to check the using directives. I also need to make sure no other OpenAdResultCallback or OnAdClosedCallback type is visible, because that would make the short names ambiguous or bind them to the wrong type. A compile is the main check. A quick manual run should still confirm that a rewarded close credits coins and an early close credits none.